On the system settings screen, volume and backlight handling misbehave. The volume calls into the sound API pass a 64-bit value where the device expects a single 32-bit word, with left and right channel in its low and high words. Reading and setting the volume therefore cannot be relied on. Separately, if the mains backlight brightness stored on the device cannot be shown, for example because it is out of range, the battery brightness slider is reset to 0 as well. Opening the screen should show the real volume and the stored battery brightness, and leave both unchanged.

Right now waveOutGetVolume takes a ref long and waveOutSetVolume takes a long. The comment above waveOutSetVolume even says the native call takes a 32-bit value. In C# a long is 64 bits, so the marshalled argument does not match the DWORD the native function expects. On set, the extra width probably shifts the arguments. On get, the native side writes 32 bits into an 8-byte slot. I am changing both signatures to uint, which matches the native word exactly and keeps the channel packing in the low and high halves. The lVal locals in InitDialog and tBarLautst_ValueChanged have to become uint as well. I still need to check that the volume constants compared against or assigned to lVal there are non-negative and fit in a uint, so they still compile and compare the same way.

The backlight problem is structural. In the non-NautizX7 branch, one try block reads DCbrightness and then ACbrightness, and the single catch zeroes both trackbars. If assigning the AC value throws, for instance because it is outside the trackbar's range, tBarBel_Batt_D, which was already set correctly, gets overwritten with 0. I will split this into two try/catch blocks so that each failure only resets its own trackbar. The NautizX7 branch uses different key names and value names and must stay as it is for that device.

The test should store a volume of 1717986918, plus DCbrightness 20 and an out-of-range ACbrightness of 99. It then opens the screen, asserts that the system form is active, and asserts four more things. The read-back volume is 1717986918u. The volume trackbar is at step 3. The battery trackbar is 20. DCbrightness in the registry is still 20, since zeroing the trackbar could probably be written back through its change handler. The test's own lVolume local also becomes uint.